The pathfinding manager and several nearby gameplay and UI scripts contain redundant code. There are empty public constructors, temporaries that are assigned once and used once, bare returns at the end of void methods, needless casts, and static-style calls to extension methods. This noise makes the code harder to read and review. The cleanup should leave behaviour unchanged.

In PathFindingManager the redundant code is plain to see. There is an empty public constructor that does nothing beyond what the compiler already provides. In Update, each moving blocker is copied into a local and then used once to call UpdatePosition. DestroyCollider builds an IPathfindingTask local only to pass it straight to ScheduleRequest. ColliderDestroyRequest.DoOnFinishedEvent is a void method whose whole body is a bare return. I'll inline the one-use locals, drop the empty constructor, and leave DoOnFinishedEvent as an empty body.

I'll keep the comments about copying positions on the main thread and queueing collider destruction on the worker, because they explain why the code is structured this way. The order of operations does not change, so the worker still never touches Unity objects.

The same kind of cleanup applies in the other scripts. That means removing empty constructors, the redundant cast on getSystemService, the appended empty strings, the ShortcutExtensions43 static calls in favour of the extension form, and the self-referential Instance lookup for CraterRadius. No test should see any difference in behaviour. A compile check and a smoke run of pathfinding and pickups are probably enough.